The firmware-version and full-status query methods send byte commands whose names claim they feed lines and set speed. The printer bytes are correct, but the names mislead readers and invite misuse elsewhere. The command names should say what the bytes actually do, with no change in behaviour.

The version method clears the read buffer, sends ByteCommands.FeedLines expecting 4 reply bytes, clears again, and decodes the reply with ApiHelpers.GetEncoding. The status method does the same with SpeedCommand and a 6-byte reply. FeedLines is really { 29, 73, 3 }, a firmware version query, and SpeedCommand is { 16, 4, 20 }, a full status query. Nothing is broken at run time, but anyone reading these methods would think they are sending print commands. Someone could also reach for FeedLines to feed paper.

I'll rename the entries in ByteCommands to FirmwareVersionQuery and FullStatusQuery rather than add aliases, so the wrong names cannot be used again. That forces every caller to be updated. The same file also misnames the model queries and the prefix commands used by FontCommands.BuildFontCommand, whose parameters become offset and width. The byte values and reply lengths stay exactly as they are. A test should check that each query still writes those exact bytes and still reads 4 and 6 bytes.